The field that holds the "Click" sound object is misspelled `ausioSource` in the weapon store script, and the same typo appears in the other menu and store scripts. Rename it to read correctly and match across files, so the code is easier to search and maintain. Behaviour must not change.

In `weaponStore`, Start finds the GameObject named "Click" and stores it in a private field spelled `ausioSource`. Play_Sound checks the "sound" pref, which defaults to 1, and that the field is not null, then calls PlayOneShot(click) on its AudioSource. The misspelling does no harm at runtime. It just makes the field hard to grep for, and it is copied into Main_Menu, Levels, InappStore, Gamecontroller1 and Store.

I'm renaming it to `audioSource` in every script rather than pulling the lookup into a shared helper, because this task is a rename and should stay one. The field is private and non-serialized, so no scene or prefab data refers to it by name, and a plain rename is enough. The lookup string "Click" must stay exactly as it is, and so must the null guard in weaponStore. Behaviour should be identical afterwards: a clean compile and a click sound in the store are the checks I'll rely on.